When the Therm web service rejects a request, for example because the project ID is unknown, the client form lets the fault escape from the button handler instead of telling the user. As a result, an unknown project on "new calculation" or "get configuration" takes down the UI flow. The form should show the error in a message box and leave its state alone: same tab, empty configuration text. Tests should check that behaviour.

Today the handlers call `_projectManager.AddEnclosure`, `CreateProject` and `GetConfiguration` directly. A SOAP fault from the service propagates out of the click handler. The test `AnUnknownProjectFaultReachesTheCaller` pins exactly that behaviour by asserting `SoapException` is thrown from the click. I want each call wrapped so that on any exception the handler resets the cursor where it had set it to wait, shows the exception in a `MessageBox`, and returns before touching anything else. That means no navigation, no tab switch, no project ID update and no serialization. I catch `Exception` rather than only `SoapException`, because transport errors such as a refused connection should get the same treatment. For `GetConfiguration`, the `config` variable has to be declared before the try block so the serialization code after it can still use it.

On the test side, the `Click` helper already closes any message box that appears and fails the test if one opens. I extend it with an optional `messageBoxExpected` flag and assert that the observed state equals the expectation. That keeps the default strict for every existing test. The renamed error test then expects a box on both buttons, and checks that the selected tab is still `applicationWebServiceTabPage` and that `textBoxConfiguration` stays empty. With no `SoapException` asserted in the tests any more, the `System.Web.Services.Protocols` using can go.